The test fixture cannot talk to the site that the start script runs on port 18443 over HTTPS. The site serves a self-signed certificate that it creates at startup, so the client's requests fail. Tests should be able to reach the local site reliably.

Today the `Site` constructor sets `ServicePointManager.ServerCertificateValidationCallback` to accept any certificate and pins `SecurityProtocol` to Tls12. Then it builds a plain `HttpClient` and polls until a three-minute limit. On current .NET, `HttpClient` probably ignores those `ServicePointManager` settings. If so, the certificate is rejected on every attempt, and the polling loop runs until the limit. The cause is that the acceptance rule is configured somewhere the client never reads.

I'll put the rule on an `HttpClientHandler` through `ServerCertificateCustomValidationCallback` and pass that handler to this one `HttpClient`. That makes it take effect, and it applies only to this client instead of the whole process. I'll drop the Tls12 pin and let the platform negotiate. The callback has to accept whatever certificate each run generates, because it changes every start. A test should show that the constructor's wait loop finishes against a freshly started site.